The physics test covers only the default collision matrix: Dynamic hits Dynamic, Static skips Static. Nothing checks that turning a layer pair off at runtime stops the collision query from returning hits. Nothing checks that the setting applies in both directions. A regression in either would go unnoticed.

Right now the test builds a world with a crate and a ball and asserts that world.CollideWithCollider(crate) returns just the ball under the default matrix. After that it moves on to the QueryDynamic push checks. The runtime toggle, physics.SetCollisionBetweenLayers, is never called here. So if the world's query ignored the matrix, or the setter wrote only one cell, the suite would still pass.

I'll add the assertions right after the default check, while the crate and ball are still positioned to collide. First I disable Dynamic–Dynamic and assert the query comes back empty. That ties the setter to the query result, not only to stored state. Then I disable Static–Dynamic and read CollisionMatrix with the arguments swapped, Dynamic then Static, expecting false. That pins down symmetry. The Static–Dynamic toggle probably doesn't change the crate/ball result. Whether leaving these layers off disturbs the QueryDynamic checks that follow still needs a look.